Importing a controller mapping or an output mapping in the Control Remapper UI fails silently when something goes wrong, such as a bad or incompatible file. The user gets no feedback at all. Instead, they should be told that the import failed and why.

Both import handlers wrap their work in a bare catch with an empty body. The controller mapping import clears and refills AxisCombinations from importedMapping, and the output mapping import does the same for VirtualButtons under Settings.OutputMapping.ControllerMapping. Any exception in these handlers is swallowed. From the user's side, nothing happens. Because the clears come before the AddAll calls, a failure partway through may leave the collections partly updated, and the user has no idea anything is off.

The simplest useful fix is to catch Exception and show a MessageBox with the exception message. Each handler gets its own wording, "Controller mapping import failed" or "Output mapping import failed", under an "Import error" title, so the user knows which import broke. I am not changing where the clears happen or rolling back partial state here; that still needs a look. It is worth checking that System is imported and that MessageBox resolves to the WPF one in this UI namespace. To test it, import a malformed file through each path and check that a dialog appears with the matching text.